When a name contains a Windows line break (CR+LF), ValidaNome does not clean it fully. The LF becomes "_quebralinha_", but a bare carriage return stays inside the result. That stray control character then ends up in file or key names. A CR+LF pair should turn into a single "_quebralinha_" with no carriage return left.

ValidaNome swaps each character that is not allowed for a readable token, all in one chain of Replace calls. In that chain, vbLf is replaced before vbNewLine. For "linha1" & vbCrLf & "linha2", the LF is consumed first, giving "linha1" & CR & "_quebralinha_linha2". When the vbNewLine replace runs, no CR+LF pair is left to match, so the CR survives. Trim only strips the ends of the string, so it does not remove a CR in the middle either.

The smallest fix is to swap the order: replace vbNewLine first, then vbLf. A full pair then becomes one token, and a lone LF is still caught afterwards. Adding a separate vbCr replace would instead turn a pair into two tokens, which is not what the code means. The empty check, the "_nenhum" return and the length check above 118 keep working on the cleaned string. The test should assert that "linha1" & vbCrLf & "linha2" comes back as exactly "linha1_quebralinha_linha2".